The delegate for reading bytes at an offset is called `StreamThumbnailReader`, but it is a general random-access reader. The MP4 orientation parser, the local-file reader in the main view model, and the tests all use it, and none of them has to do with thumbnails. The name misleads readers and ties a general storage primitive to one feature. It should have a neutral name that says what it does.

In the Storage namespace, `StreamThumbnailReader` is documented as reading bytes of an object or file from a given offset and returning the count read, with 0 meaning end. `Mp4Orientation` takes it in `ReadAsync`, `BoxesAsync` and `ReadExactlyAsync` only to walk boxes such as "moov". `MainViewModel.CreateReaderFor` builds one over a `FileStream`. The name reflects thumbnails, not the contract. I could add a second delegate with the same signature beside it, but then two incompatible delegate types would do one job, and adapting between them is pure noise. Renaming the single delegate to `RandomAccessReader` is cleaner.

The signature stays `ValueTask<int>(long, Memory<byte>, CancellationToken)`, so behaviour does not change. Every reference has to move with the rename: the three parameters in `Mp4Orientation`, `CreateReaderFor`, and `ReaderOver` in `Mp4OrientationTests`. Any remaining thumbnail code that still names the old type probably needs a look as well. No new test is needed. The existing orientation tests compile against the new name and still pin down the parsing, including the case where `ReadAsync` returns null.